In the Projectile class, the trigger-effect cleanup calls to UnityEngine.Object.Destroy still cast the literal 3.0f to float, even though it is already a float. This is noise that makes readers wonder whether the cast matters. The wanted outcome is tidier code with unchanged behaviour.

In the Projectile class, two branches do the same thing when a touch effect fires. Each instantiates effRes, places the clone at the projectile's position and schedules it for destruction after three seconds. Both pass (float)3.0f as the delay. The f suffix already makes the literal a float, so the cast does nothing. It is harmless, but it suggests a conversion is happening where none is.

I am only dropping the redundant cast in both places and keeping the 3.0f value. The timing and overload resolution stay the same. I could pull the duplicated instantiate-and-destroy block into a helper, since the two branches are nearly identical, but that is a bigger refactor than this cleanup calls for. Nothing else needs changing. A test would only confirm that the effect clone is still destroyed after 3 seconds in both branches.